Logging in fails when the Free account password contains characters such as &, =, +, % or accented letters. The login form body is sent with the number and password inserted raw, so the server receives a truncated or altered password and refuses it. Such passwords should be transmitted exactly as typed so that login works.

The login request builds its body by concatenating "login=", GetNumero(), "&pass=", GetPassword() and "&ok=login". It then turns that string into bytes with ASCIIEncoding. A password with & splits into an extra field. An = or + is misread, since + decodes to a space, and % starts a bogus escape. An accented letter such as é cannot be represented in ASCII at all. The fix is to pass both values through Uri.EscapeDataString before concatenating. That yields percent-encoded UTF-8, which is pure ASCII, so the existing ASCIIEncoding step stays valid. I escape the number too, for consistency, though digits are unaffected.

To pin this down, I change the test site's password to "mot&de=passe+%é". It combines the delimiter, the plus sign, the percent sign and a non-ASCII letter. The SIP parameter tests then connect with that password. They should reach the SIP settings only if the fake FreeSite decodes the submitted form back to the exact password. The refused-password test also keeps using it.